Opening the controls or key-binding screen from the menu does nothing useful unless someone has assigned a separate key configuration screen prefab. If none is set, it only logs a warning. Players should always get a working key rebinding window when they ask for controls.

Right now ShowKeyConfigScreen depends on the _KeyConfigScreenPrefab field in KGuiManager. When that field is null it logs "KGuiManager: no key configuration screen set" and returns, so the controls button silently fails in any scene that was never wired up. When the field is set, it pushes our own screen. That screen has to be built and kept in step with the bindings separately. cInput already ships its own binding window, so I'll call cInput.ShowMenu(true) directly and drop the prefab field completely. That removes the null case entirely. It also stops us keeping a parallel key screen that could drift from cInput's actual bindings.

Scenes or prefabs that still assign _KeyConfigScreenPrefab probably need a look, since the serialized field goes away. Anything that pushes that prefab by other means needs checking too. cInput's window is not in our screen stack, so pop and back behaviour won't apply to it. A test should click the options screen's btnControls and assert that the current bindings, for example Interact, get reported.